In PlayerProjectile, the private field that tracks whether a homing missile has locked onto an enemy is misspelled as "missiledLocked". The typo makes the homing code harder to read and search. The field should carry a correctly spelled name, and missile behaviour must stay exactly as it is.

The private bool missiledLocked is declared next to the other missile fields such as missileHomeRange and missileHomeRangeCovered. It is reset to false on reset alongside targetedEnemy, tested once homing starts after missileHomeRangeCovered exceeds missileHomeRange, and set to true at the start of each lockNumber pass. The extra "d" is only a spelling slip, but it sets the field apart from its neighbours and makes it easy to miss when searching for missile lock state. I'll rename it to missileLocked and update every use.

The field is private, so it shouldn't be referenced from other classes, and I'm not adding a serialization attribute, so inspector data is probably unaffected. I still need to search the file for any remaining mentions, comments included. No logic changes, so no new test is needed. Any existing play check should show missiles flying straight for the home range and then locking as before.